The day/kol/moin book report form does not build. Its partial pieces disagree on member names. The filter predicates refer to the kol range picker and to the lists of kol and moin IDs under unclear names, while the rest of the form declares and uses descriptive ones. As a result, the kol and moin filters cannot be compiled against the form's actual fields. I want the predicates to use the same members as everything else, so the form compiles and the kol and moin books filter and page correctly.

The predicates at the top of this file are small method-group filters used by the filtering code elsewhere in the form. The kol and moin ones compare Kol_ID against the range picker's ucKolAz and ucKolEla bounds, and the paging ones compare against the ID at the selected index. Today they reach the picker through qYLagySLo9, the kol ID list through RfP7gAGGAZ, and the moin ID list through MoinIds. The moin range filters already go through MoinRangePicker, so this file is half consistent.

The field declarations in the layout piece now name the pickers KolRangePicker and MoinRangePicker. The paging piece works with SelectedKolIndex, kolIdCount, SelectedMoinIndex and moinIdCount. It calls kolIds.IndexOf(...) and indexes moinIds[SelectedMoinIndex], so the lists are probably declared as kolIds and moinIds. Nothing in the form declares qYLagySLo9 or RfP7gAGGAZ. C# is case-sensitive, so MoinIds and moinIds are different identifiers. These predicates are what stop the class from compiling.

I could add fields under the unclear names, or alias them, but that would give each picker and each list two names for one thing. The unclear names also say nothing about what they hold. The descriptive names already appear in the layout, in the paging code and in the filtering code, so the fix belongs here: point each predicate at the real member. The bodies stay as they are, with the same comparisons (>= and <= for the range, == for a single kol, <= for "up to"). I also keep them as named methods and do not inline lambdas, because the filtering code passes them by method group.

Edge cases. FilterKolBySelectedKol and FilterMoinBySelectedKolAndMoin index the lists directly, so an empty list or a stale index would throw. The paging code guards this: it builds an empty page when kolIdCount or moinIdCount is 0 and only reads the kol when there is one. I am not adding checks inside the predicates. I do need to confirm that every caller goes through those guards. On the moin tab, the paging code resets SelectedKolIndex from the moin being shown before it calls the combined predicate. That keeps the kol and moin halves of the predicate consistent. The range predicates read MyKol.ID from both bounds, so I should check that callers only apply them when a bound is actually picked, as they probably already do.

Beyond this file, I need to search the rest of the form for any remaining use of the old names. That includes the filtering method, the designer piece and event handlers, and also the older names seen in the declarations, such as ucKolRange, gridMain and pageCounter. Every piece has to agree before the form builds. The namespace import for the BLL also moved in the filtering file, and I should check that the kol and moin services still resolve there.

A test should cover four things. Picking a kol range on the kol tab leaves only rows whose Kol_ID lies within the bounds, inclusive. Picking only the lower bound matches that single kol exactly. Paging through the kol book shows only the current kol's rows in date order. On the moin tab, each page holds rows for exactly the shown moin and its kol, and the header shows that kol's code and title. An empty result should give an empty page and "page 0 of 0" rather than an exception.